The weighing-ticket list still opens the older ticket editor for adding, modifying, generating the KPO and copying, while the ticket window meant to replace it is an empty shell that neither loads nor saves anything. The list should open that window for all four actions. It should show the ticket's fields, and it should save what the user enters. For a ticket without lines, the gross and tare typed in must be kept and net must come out as gross minus tare. Today totalling a ticket resets these masses to zero, so weighed values are lost.

For add, modify, KPO generation and copy, the list creates a KwitWagowy_Edycja, sets Model and calls Dodaj() or Modyfikuj(). I want all four to use KwitWagowy_Okno instead. I set its xModel and mark the mode with Nowy = true for a new ticket, or Modyfikuj = true when editing. The copy path also uses Modyfikuj, because the copy is already saved with ZapiszWykonane before the window opens. The KPO path calls xGenerujKPOWiekszyOdZero before ShowDialog. I still need to confirm that the window offers that method with the same behaviour. A thin wrapper around the old editor would be the shortcut, but the window is where the form is headed, so I fill it in properly.

Its Load handler is empty now. It has to set the caption by mode and fill number, date, contractor look-up (a collection from the ticket's session), warehouse, vehicle, driver, masses, unit, comment and lines. Zapisz has to commit the grid editor and write the fields back. It also deletes the lines the user removed, calls Przelicz and stores the ticket.

Przelicz is the real bug. It sums MasaBrutto, MasaTara and MasaNetto over Pozycje unconditionally, so a ticket with no lines ends up with zeros. I keep the sums when there are lines. Without lines I leave gross and tare alone and set net to gross minus tare. The contamination total is then left untouched rather than zeroed. The list tests' editor callback changes its type to the new window. The add test should enter registration, contractor, gross 12500 and tare 4300, check that the window shows a net of 8200, click PrzyciskZapisz, and assert that the stored ticket has the contractor's name and 12500/4300/8200.